Colours look wrong on some lighting devices: some channels run too strong or too weak, the brightness response isn't linear, and there is no way to cap a channel's output. Users want per-device calibration covering gamma, per-channel balance and a maximum level, applied to what actually goes out on the wire.

Calibration has to act on the packed colour in the device's wire channel order, not on a logical RGB triple. The test cases need to pin that mapping down. With Green at 0.5 and Blue at 2, 0x336699 must come out as 0x33CC4C. So the green factor lands on the low byte and the blue factor on the middle byte, and 0x99 halved truncates to 0x4C. Neutral settings must return the colour unchanged. The limit is a per-channel ceiling, not a scale: 0xFF8010 under a limit of 0x40 gives 0x404010, and channels already below it stay as they are. Gamma has to be normalised to full scale, so with gamma 2, 0xFF stays 0xFF and zero stays zero.

Separately, the worker admits one instance per machine through a named mutex. FanTests and MonitorConnectionTests therefore go into a shared "monitor worker" xUnit collection so they never run side by side.